The Faturas Pagas report (frmRelFaturasPagas), opened from the main menu, still comes up on an error box or ends the program instead of opening cleanly. It should open and close like the other screens, and the menu test should then expect it to open clean.

The menu test keeps AindaAbremComErro, the screens known to still open on an error or end the program. It currently holds frmRelFaturasPagas, frmRelConsumVencto and frmCadastroPermissaoMenu, and the test fails when a listed screen opens clean. Once Faturas Pagas opens properly, its name has to come out of the list, and the other two stay. When frmPrincipal closes, it also calls Close on every form in OwnedForms, because Mono leaves owned forms open where .NET would close them. I suspect this report takes the error path on close when it is an owned form that is no longer visible, though I still need to confirm that.

I will make frmPrincipal close only owned forms that are Visible. A try/catch around Close would hide other errors, and dropping the ownership would lose the close-with-menu behaviour that the loop exists for. An owned form that is already hidden is simply skipped, so I should check that skipping it leaves nothing running. The test should pin down that the Faturas Pagas item opens its screen and closes cleanly, and that the two remaining names still fail as expected.